Inside the locked refresh block, the local PowerStatus variable is named with a leading underscore, like a field. It sits next to the real field _previousStatus, so the two are easy to confuse. Rename the local to follow normal local-variable naming, with no change in behaviour.

Under the lock on _refresh, the code reads SystemInformation.PowerStatus into a local called _status. It logs the battery charge status and compares the power line and battery charge status against _previousStatus. If either differs, it stores the new value in _previousStatus and raises OnPowerStatusChanged. The problem is only the name. The underscore prefix marks fields elsewhere, so _status and _previousStatus look like siblings, and a reader could think _status lives beyond this block.

I'll rename the local to status everywhere it is used in the block: the log message, both comparisons, the assignment and the PowerEventArgs constructor. The logic, lock and order stay exactly as they are. The name is scoped to this block, so nothing outside needs to change. I should still check that no field or member called status already exists in the class. If one did, the new local would shadow it and confuse readers again. A behavioural test is unnecessary beyond confirming it builds and the change event still fires on a status change.